The save routines for ASD blocks and ASD loop blocks pass control text to the drawing-details store with a redundant `.Text.ToString()` on every combo box and text box value. Other forms across the project do the same thing when reading drives, tree nodes and alignment combos. It is noise that makes these long, repetitive save sequences harder to read and review. The goal is to drop the pointless conversions so each value is passed as plain control text. Behaviour must stay exactly the same: the same keys, the same values, written in the same order.

The ASD loop block save first clears the old rows with `DwgDetails1.DelByTypeItemV1`. The ASD block save clears them with `DwgDetails1.DelByTypeDBMisc`. Each then writes one `KXDwgDetails1` row per key through `DwgDetails1.AddSingle`: Border Corner, Block Corner, dX, dY, RowH, ColW, FontID, the grid flag, the level rows, Style for the ASD block, and finally Headers. Every combo box and text box value is read as `SomeControl.Text.ToString()`. `Text` on a WinForms combo box or text box is already a `string`, so the `ToString()` call hands back the same string. It only lengthens already long lines.

The cleanup is to call `.Text` directly wherever `.Text.ToString()` appears. In this file that means the six geometry fields in each save routine, plus `CmbASDStyle` and the two headers text boxes. I'm not going to touch `Convert.ToString(mCurFontName)`. I don't know that `mCurFontName` is a string, and `Convert.ToString` covers whatever it is, so that call isn't just a redundant `ToString` on a string. `xGroupNo.Substring(1)` and the `SelectedNode.Name` values already produce strings without extra calls, so they stay as they are.

One difference to check: `.Text.ToString()` throws a `NullReferenceException` if `Text` is null, and bare `.Text` passes the null along instead. For standard WinForms combo boxes and text boxes `Text` doesn't return null in practice, so I expect no change in behaviour. It's still worth a glance at the `KXDwgDetails1` constructor to be sure nothing downstream relied on that throw. The comments around these calls carry real constraints. The catch swallows a failed write and leaves the block partly saved. Only the final `AddSingle` passes `true`, so Headers must stay the last row written. I'll keep both the order and that final `true` argument exactly as they are.

The same pattern appears elsewhere, and the cleanup should be consistent rather than left half done. Another form has the identical ASD block and loop block save code and gets the same edit. The project selection code reads `CmbDrives.Text.ToString()` when setting `CQBVar.Path.Drive` and when calling `xSelect`. The component form splits `TVComponents.SelectedNode.Text.ToString()` on '.' to strip the extension. The dimension validation passes `TVDLP1`/`TVDLP2` node text to `KXBuildDefs.PointExists`. The drawing-insert code in the other namespace compares `cmbMIVerAln.Text.ToString()` and `cmbMIHorAln.Text.ToString()` against "Top", "Bottom", "Center", "Left" and "Right". A tree node's `Text` is also a string, so the same simplification applies to those calls.

A broader alternative would be to factor the repeated `AddSingle(new KXDwgDetails1("-", "-", "-", …, xASDNo, "ASDBlock", mTypeNo))` calls into a helper. The code itself hints at that, because the rows differ only in value and key. I'm deliberately not doing it here. It would change the shape of the save routines, risk disturbing the row order that the comments depend on, and mix a structural refactor into what should be a purely mechanical cleanup.

For tests, the point is that the stored rows are unchanged. A save of an ASD block and of an ASD loop block should produce the same set of key/value pairs under the same type and block number as before, with Headers still written last. That is easiest to check by comparing the details table after a save. The alignment branches in the insert code should still choose the same offset for each combo value, and selecting a project should still set the drive path from the combo.